Work saved on the phone while offline is lost or replayed at the wrong time. If a user logs in offline and receives a delivery, that delivery should reach the server once the network returns. If a delivery is kept on the phone through a logout, it should reach the server at the next login.

In both branches of this sync method, RestRecoveryManager.ProcessSavedRequests runs unconditionally. In one branch it runs after the downloads, whether or not they succeeded. In the other it runs before any database file is replaced. The sync can also run before anyone has logged in, for example while the login page downloads databases. In that case the saved requests are replayed with no user known, which is probably why deliveries received offline and kept through a logout never reach the server correctly. So I am guarding both calls with App.LoggedInUser != null. That keeps the ordering in each branch the same and only skips the replay when there is no user.

The replay still has to happen once, so the login path calls ProcessSavedRequests when its user is set and there is internet. Two related pieces also need attention. After an offline login there is no session yet, so one has to be opened before the upload. Inventory data should also be uploaded before the databases are downloaded.

A test should log in offline, receive cables, restore the network, and see the server stock rise. It should then receive more offline, log out, log back in with the network up, and check that the server stock includes both receipts.